Tip dialogs opened with a single localized message (title activate, wear and unactivated tips, copy-UID, locked icon, community, conservation, handbook character tips) must still receive that text as the dialog's argument. Now that `CreateTopView` has more than one way to take a string, these calls are ambiguous and risk binding the message to the wrong parameter, so the dialog may not show it.

Every affected site calls `CreateTopView<TipDialog>` with a cancellation token and one `LocalizationUtils.GetLocalizedText(...)` result. It is meant to travel as a payload for `TipDialog`, probably through a trailing `object` or params-`object` parameter. Because the argument is statically a `string`, C# overload resolution prefers any overload with a more specific `string` parameter in that position. So once such an overload exists on the view creation API, and I infer it does or is being added elsewhere, these calls silently change meaning. They compile fine and stop passing the text to the dialog.

I could rename the new overload or add a dedicated tip-dialog helper, but the smallest change that keeps every call site's intent explicit is an `(object)` cast on the message. That forces binding to the payload overload. I apply it uniformly: the three title calls in this file plus the Setting, Hero and Home callers. I still need to search for remaining `CreateTopView<TipDialog>` calls with a lone string argument, and any other view type called the same way. A test should check that `TipDialog` receives the exact localized string, including the formatted `ID_TITLE_ACTIVATE_TIP` and `ID_TITLE_WEAR_TIP` texts that take `TextTitle.text`.